When a folder conversion fails partway, for example because a history, output or processed folder cannot be read, the thread's locale override is never undone and the user sees no explanation. The locale should always be restored after a conversion attempt, and the failure should be reported to the user in a message box.

Today ConvertFolder calls LocaleSync.CaptureLocaleName and ApplyLocaleOverride, then runs ValidateFolders and, if that returns true, ProcessQueue. RestoreLocale comes only at the very end. The existing comment says it plainly: an exception thrown in between skips RestoreLocale. So a folder that cannot be read leaves the overridden locale in place, and the exception escapes with nothing shown to the user.

I'll wrap the validation and ProcessQueue call in a try, catch Exception, and show ex.Message in a MessageBox with the "Bovada Hand Replayer" caption and the Hand icon. Because the exception is caught, execution always reaches RestoreLocale. A try/finally alone would restore the locale but still let the error propagate unreported. Catching broadly also swallows failures from ProcessQueue, which is probably acceptable since the user still sees the message. I'll update the comment to match. A test should check that the locale is back to the captured value after a folder read throws.